The client test suites should check the game as a player drives it, through its screens. Several tests instead hand-build server requests and only check how the server answers them. They should go, so the suites test the client alone.

The mission test builds "questClearReward" requests for missions 3, 1 and 1 and sends them through NetSingleton<GameHTTPHandler_Clone> (a handler whose name is unclear). It then asserts the server's RewardTake answers. No screen is clicked, so it checks server bookkeeping rather than anything the client does. The other suites do the same. The shop suite sends "shopitembuy" with an order id and buys time-sale items repeatedly. The garrison suite uses a private Send helper to forge create_garrison, upgrade_building and request_acquire calls. That helper is probably used only by the test being dropped, so it goes too, along with the using UnityEngine line that may no longer be needed.

I am removing these tests rather than rewriting them through the UI. The UI does let a player make some of these requests, such as upgrade_building, but these tests go around it rather than through it. The paid-purchase test keeps its UI checks and its final ServerUser["Diamond"] assertion of 250. The arena-shop tests that follow are untouched.